The click handlers on the media players are named after numbered placeholders such as _media12_MouseLeftButtonDown, _media8_…, _media9_…, _media4_… and _media5_…. These names say nothing about the element they serve, even though each one is wired to a named player like expMediaAll, expMediaTab, expMediaInk, mediaText or mediaImage. Anyone reading or debugging the click-to-play/pause toggling has to trace each number back to its player by hand. The handlers should be named after their elements, the way MediaEnded and Click handlers already are. Playback and toggling behaviour must not change.

Today expMediaAll gets a MediaEnded handler named expMediaAll_MediaEnded and a button handler named buttonExpAll_Click, but its MouseLeftButtonDown pair is _media12_MouseLeftButtonDown and _media12_MouseLeftButtonDownRev. The first calls Play on expMediaAll and then swaps itself out for the Rev handler. The Rev handler calls Pause and swaps back. A reset path later in the file removes both handlers, then re-adds the play one, so the element goes back to its starting state. The same pattern with other numbers is repeated for expMediaTab, expMediaInk, mediaText, mediaImage and probably more players. The numbers don't map to anything I can see, so the code is hard to follow.

The fix is to rename each pair to follow the element_Event convention the sibling handlers already use. That gives expMediaAll_MouseLeftButtonDown and expMediaAll_MouseLeftButtonDownRev here, and expMediaTab_…, expMediaInk_…, mediaText_… and mediaImage_… elsewhere. I keep the Rev suffix rather than inventing something like Play/Pause names. That keeps the change a pure rename and keeps the pairs recognisable next to the buttonExpAll_ClickRev style used for the buttons. I also considered folding each pair into one handler that checks playing state. That would change behaviour and would need a state flag, because MediaElement doesn't expose one directly. It isn't what this task asks for.

Every reference has to move together. That covers the initial subscription, the self-unsubscribe and opposite-subscribe inside both handlers, and the three-line reset sequence. Removal with a newly built delegate works because delegates compare by target and method. If one site kept the old name, compilation would fail, which is the good case. A site that is renamed only partly but still resolves to a method could leave a stale subscription, so a leftover handler would fire twice or never be removed. The comment in the constructor that names the Rev handler also has to be updated, or it will point at a name that no longer exists. I should check that no XAML attribute or other partial class file references the old _mediaN names. It's worth a search across the project, since further files are part of this rename too.

Handlers keep their RoutedEventArgs parameter and rely on delegate contravariance to fit MouseButtonEventHandler. That doesn't change. The empty catch blocks stay as they are. This is a naming change, and I don't want to mix it with error-handling changes.

A test, or at least a manual check, should confirm the same behaviour for each renamed player. The first left click plays, the second pauses, the third plays again. After the reset path runs, the next click plays, which shows that exactly one handler is attached. Getting a handler count on a routed event is awkward, so in practice this means clicking through each player and confirming the toggle never gets stuck or double-fires.